The EAN-128 parsing code carries redundant casts when computing net weight and length from the "310"/"311"-style application identifiers. As part of a broader cleanup of noisy, redundant code across the library, these expressions should read simply, with results unchanged.

For the weight and length identifiers, the parser reads the decimal-places digit into dec, extracts six digits into an int, and divides by Math.Pow(10.0, dec). Both operands were cast to double explicitly. Neither cast does anything: Math.Pow takes doubles, so dec converts implicitly, and it returns a double, so dividing the int by it is already floating-point. These are redundant conversions only, and the same kind of cleanup is probably being done elsewhere, where temporaries and duplicated null checks are being collapsed.

I am dropping the casts and leaving the arithmetic alone, rather than rewriting the scaling with decimal or a lookup table. That would change behaviour, and a cleanup should not. The values of NetWeight and Length must stay exactly the same. A test should parse a weight with a non-zero decimal digit, for example dec of 3, and a length with dec of 0, and check the doubles come out as before.